Two things go wrong when action packets reach a peer over the network. A follow packet that arrives before the game accepts actions is handled differently later than one that arrives after, so the actions it carries may not be applied properly. Also, when an action skips ahead by a few indexes, resending it is not recognised as a duplicate. Both should work so peers stay in sync.

The update loop walks `delayedPackets`. Handshake and disconnect packets go through at once, and anything else waits until `Game.EnableToProceedActionPackets` is set and its `ReservedTime` is before `sessionTime`. A ready packet then goes to `ProcessPacket`. A `FollowPacket` that arrives while actions are still blocked is deferred, but when it comes out it goes to `ProcessPacket`. One that arrives later probably goes through `StackPacket`, which likely unpacks and defers the actions it carries. I want the deferred case handled the same way, so I will route a ready `FollowPacket` to `StackPacket`. That path can add packets to `delayedPackets` while `ForEach` is still running over it, and `List.ForEach` throws if its list changes during the walk. So I will walk a copy. `packetsShouldRemove` still collects the handled packets for removal. Any carried action packets the call adds are not in the copy, so they wait for a later pass.

For action indexes, `LatestActionIndex` means the next index expected. An index more than 4 ahead resets it to that index plus one. An index below it is dropped as a duplicate. Otherwise it only does `+= 1`. So if index latest+2 is applied, latest ends just past the old value, and a resend of that same action is applied a second time. I will set it to `ActionIndex + 1` in that branch too. Tests should cover two cases. In the first, a follow packet queued before actions are allowed has its actions applied once they are allowed. In the second, an action that skips ahead within the tolerance is dropped when it arrives again.